The resource push module's ratio view model no longer resolves its message-box helper cleanly. The short `MsgBoxService.MsgBoxService` reference collides with other names now visible in the project, and several files carry stale `using` directives. The module should build without ambiguity. The "no random" prompt must keep appearing when there is nothing to push.

In the ratio view model, when there is nothing random to push, the code notifies colleagues with `PushMsg.MSG_DownComplate`. It then shows `ResourcePush_NoRandom` through `MsgBoxService.MsgBoxService.ShowMsg` with an OK button, the global prompt title and `ShowModes.AddInType`, and returns. That short name relies on lookup walking up from `RalmeNix.ResourcePush.ViewModel.RatioViewModel`. With `AddinService.Interface.BusinessCommon`, `AddinService.Model.Association` and the `submitContentTaskAnswer` JSON namespace imported, the lookup is probably ambiguous or lands on the wrong `MsgBoxService`. The view code around `ResultRatio` has the same problem with `Message.PushMsg`, which needs to become `AddinService.Message.PushMsg`.

I'd rather qualify the call as `BusinessCommon.MsgBoxService.MsgBoxService` than add an alias or reorder the imports. That keeps the intent local and leaves the unrelated `using` lines alone. I also drop the two imports this file doesn't use, and the stale ones in the sibling files, so they stop pulling colliding names into scope. The unqualified `PushMsg` still resolves and I leave it as is. I still need to confirm that `BusinessCommon` binds to `RalmeNix.BusinessCommon` and not to `AddinService.Interface.BusinessCommon`. A clean build is the main check. Beyond that, a check that the empty-random path still raises the same prompt and returns early would cover the behaviour.